The sewer profile drawing does not reliably know its own extents. Its width and vertical span need to come from the profile itself: the total length of the pipes shown, and the full range from the lowest to the highest elevation actually drawn. That range covers ground, inverts and crowns, and after a valid model run also the hydraulic and energy grade lines. Without this, the profile can be scaled wrongly, and grade lines or pipe edges can fall outside the picture. That is especially likely when the outfall sits at the end of the profile.

The drawing code already maps elevations to drawing units through scale_elevation, measured up from m_min_height and multiplied by scale_mult. So everything depends on m_min_height and m_max_height holding the true span in feet, and on m_Phys_Prof_Area matching that span. I want one routine that walks m_profile_data_list from head to end and gathers every elevation the drawing will use. Along the way it sums Sewer_Ls to get the width, skipping blanks so Single.Parse is not fed an empty string. The width is the pipe length of every node except the end element. The end node is only a manhole to the drawing, so I add its ground, Manhole_Zu, and stop there.

There is one subtle case. When the end node is the outfall (Parent Is Nothing), Draw_HGL and Draw_EGL finish on its upstream grades. So after a valid run I also include its Sewer_WU and Sewer_EU. For every other node I add both inverts, both crowns and, when Valid_Model_Run is Yes, all four grade values (WU, WD, EU, ED). I gate the grades on that flag because before a run they are meaningless and would stretch the scale. I set m_min_height before calling scale_elevation(m_max_height) for the height, since that call measures from the minimum. Manhole_Zu is still parsed without a guard, so a blank ground elevation would throw. That probably needs a look.

A test should build the small outfall–main–branch network, run the model with a tailwater, and then check two things. The width should equal the summed lengths of the non-end pipes. The min and max should cover the HGL and EGL values, including the outfall's upstream grades when the profile ends there. Before a run, only ground, inverts and crowns should count.